A new player with no connect (sign-in) account currently hits an error at start-up when the login data check fails, and goes straight to character creation with no account at character select. The game should offer to create a connect account in both places, so new players can continue instead of being stopped or left without an account.

Right now GameDataSet can only open a connect-account window if the caller builds a CCreateConnectAccountWindow, calls initialize, and passes it to changeExclusiveLayer with a MODE cast to int. That is exactly what the existing test does by hand. Two callers now need it: the start-up login check, which today just calls setError when checkLoginData fails, and character select when getMyCharacterNum is 0 and m_connectSessionId is empty. So I'll add an open method next to the option-window opener. It keeps one window instance in a public field, created lazily, because both callers have to poll isOpenLayer on that same instance to see when it closes. Each caller holds its own asked flag, so closing the window without making an account cannot bring it back again and again.

The method returns the result of changeExclusiveLayer. If the window fails to open, start-up falls back to its existing error and character select goes on to creation. Start-up moves to a new wait state. When the window closes it goes to MODE_EXIT, and the comment there says the login is checked again afterwards; that re-check path still needs a look. Character select gets a CONNECT_ACCOUNT mode that calls onCharacterListReady once the window closes. The test should clear the characters, run a number of frames, and check that exactly one connect account exists, that the log shows DLRES_WAIT -> CONNECT_ACCOUNT and then CONNECT_ACCOUNT -> CREATE_CHARA, and that the character-make screen appears.